The test helper that runs a plug-in takes the plug-in only as a generic type argument. That makes it impossible to drive one test over a list of plug-in types picked at runtime, such as xUnit theory rows carrying a Type. The helper should accept a plug-in instance so data-driven tests over several plug-in assemblies work.

Today `Run<T>` is constrained to `IPlugin, new()` and calls `context.ExecutePluginWith<T>(step)`. The helper builds the step itself: it sets the message name and input parameters, uses EntityMoniker or Target depending on whether the message is SetState, and attaches any Pre image. That is fine when each test names its plug-in at compile time. It gets in the way when a theory row supplies `typeof(ElveRo.TimePosting)` and the test has to construct the plug-in with `Activator.CreateInstance`. I could keep the generic form and reach it through reflection with `MakeGenericMethod`, but that is clumsy, and it hides the plug-in's exceptions inside `TargetInvocationException`. That matters because a licence test asserts on the refusal message.

So I am replacing the type parameter with an `IPlugin plugin` argument and calling the instance overload `ExecutePluginWith(step, plugin)`. Everything else in the step setup stays as it is. The existing callers, `ApproveTimePosting` and `CreateTimeSheet`, switch to passing `new X()`. The tests should pin down that exceptions thrown by the plug-in reach the caller with their own message intact. They should also check that the organization snapshot is unchanged after a refused run.